Using an in-game item during a stage does nothing for the "Item User" achievement. A player can use an item such as add-block in play, and the achievement tab still shows no progress for it. An achievement that never moves looks broken and takes away a reason to try items. Each item use in play should count as one step of that achievement. The count should stand even if the player leaves the stage without clearing it. After one use, the row should read 1/3 the next time the achievement tab is opened.

AchievementExManager builds its progress from messages it subscribes to on the notification center. It already listens for daily mission reward completion, game state changes and finished ad views. It does not listen for Message.InGameItem_Use, so an item used in play never reaches the achievement logic. The "Item User" row therefore stays at zero however many items are spent.

I will register an On_InGameItem_Use observer next to the other AddObserver calls and write that handler to advance the item-use achievement. I could call into the achievement manager directly from the item code instead, but that would tie gameplay code to achievements. Every other source of progress here arrives as a message, so subscribing keeps the same pattern. I still need to check where InGameItem_Use is posted, to confirm it fires once per actual use and not when an item button is merely selected. The handler should also follow the way the other handlers update and save progress.

One case matters: the player uses an item and then quits the stage. I expect the use to count anyway, because it is tied to the item being spent and not to clearing the stage. The new test exits through ExitButton and the confirmation popup before opening the achievement tab, so it pins down exactly that case.

On the test side, the new test writes a max_stage of 17 into the save so stage 3-8 can be opened. It dismisses the ItemUnlockPopup three times and then uses ItemButton2 through UseButton. Then it opens the achievement tab and reads the second AchievementItemCell(Clone). It asserts that this cell holds "Item User" and "1/3". The existing stage-clear test addressed the cell by its bare name, which is probably ambiguous once more than one row matters. I will point it at #1, the stage-clear row that comes first in the tab, so both tests each read one specific row. That row's assertions stay as they are: 0/1 before a clear, then the 200-coin payout and the next step at 1/4.